The temperature-change screen for weekly programmes throws when it is opened for a zone's heating or cooling programme (zones 1 to 6) or for the Extra1/Extra2 programmes. The factory that builds this screen's view model already accepts these programmes, so users reach a crash instead of an editor. Each of these programmes should get a proper description text so the screen opens.

_TemperatureDescription switches on the programme id. Today it returns a text for Dhw and, further down, a shared branch for BufferMon through BufferSat. That branch mentions priority only when features.HasDistinctHeatCoolSetpoints is set. Every other id falls through and throws, and the doc comment says so. The trouble is that TimeProgChangeTempViewModelFactory hands this screen the ChZn1–6 and CoolZn1–6 programmes, and probably the Extra programmes as well. The switch and the factory disagree, so those programmes reach the throw.

Zone heating and cooling programmes don't need any plant-dependent wording, so I'll give all twelve a single case that returns s_weekProgHeatCoolWithoutSilence. That string resource still needs checking, or adding, in every language. Extra1 and Extra2 act as buffer programmes, so I'll put them into the existing buffer cases and they pick up the same setpoint-dependent priority wording. I'll keep the throw for unlisted ids, so anything the factory doesn't accept still fails loudly. I'll rewrite the comment to name the factory's set and drop the old Sunday remark.

A test should walk every id the factory accepts and assert that a non-empty description comes back. For Extra1, it should check both values of HasDistinctHeatCoolSetpoints.